The game-flow tests for survival, marathon review and the result page call view-model commands directly: retry, top scores, review, next, previous, back, the note buttons and the game-select items. A broken binding, a wrong button label, or a missing tap handler on the back arrow would go unnoticed because the tests never touch the controls a player uses. These tests should drive the same visible controls a user taps, so a wiring fault on those screens fails a test. The best-score checks also carry overlapping cases that add run time without covering anything new.

Today these tests reach into the binding contexts. `StartSurvival` casts the game-select page's context, finds the item with AutomationId "guessNoteSurvivalGameButton" and executes its Command. `Answer` calls `game.NoteButtonTouchCommand.Execute` with a `Semitone`. The result page is driven through `RetryCommand`, `TopScoresCommand`, `ReviewCommand` and `BackButtonCommand`, and the review page through its next, previous and back commands. This proves the view models behave, but it says nothing about whether the pages expose those commands. A button bound to the wrong command, or a back arrow with no gesture recognizer, would still pass.

I want every step to go through a control on the shown page. The game-select entries are `MainMenuButton`s with AutomationIds, so I can `Press` the one I need, the same way the intervals and custom-game tests already do. The note grid is made of `NoteCell`s carrying a `Semitone`, so a right answer presses the cell whose semitone equals the correct one and a wrong answer presses the first cell with a different `Value`. The result and review actions are `GameButton`s with localized labels, so a small `PressText` helper looks one up by `AppResources` text (`RetryLabel`, `WorldTopLabel`, `ReviewLabel`, `NextLabel`, `PreviousLabel`) with `Single`. That also catches a duplicated or missing label. I could keep the commands and only assert that the bindings exist, but pressing the control covers the binding and the handler in one step and reads like the user's path.

The back arrow has no text. It is an `Image` with a tap gesture, so `TapBack` takes the first `Image` on the shown page that has a gesture recognizer and calls `TapView`. This is a bit loose if another tappable image is ever added above the arrow. A comment naming the arrow on the result and review pages will help whoever next changes those layouts.

Once answering goes through the page, `Answer` should take the app and read the `GuessNoteGamePage` and its view model itself. The two `Finish` overloads can then merge into one: if a `GuessNoteGamePage` is still shown, answer wrong to end the survival game, then wait for the result page or the rater dialog as before. This fits retry, where the new game page is on screen and the next `Finish(app)` ends it without needing a handle to the view model. It also fits marathon, where the game ends on its own. Callers no longer pass `game` around. `StartSurvival` can keep returning its view model even though the updated callers ignore it. After the server is stopped, the top-scores page is popped, and the result page is shown again, so `PressText` finds its button on `app.Shown`. In the marathon loop, the retry inside `WaitFor` now presses the correct cell again until `note.Correct` holds.

The best-score check lists seven cases, and some overlap. Piano 4 adds nothing beyond Piano 5 and Piano 3, and marathon 30 adds nothing beyond 40 and 50. I'll cut it to five cases, with the expected array changed to match and the marathon 50 expectation changed from 30 to 40.

The tests should still pin down the same results: scores 1, 1 and 1 and then 0, 1 and 2 across retry, one chart entry, "ann 1" in world top, a null list once the server is down, and a return to `GameSelectPage` through the back arrow. The review should step through the two missed notes with the previous/next limits, and back should return to `GameResultPage`. The difference is that each of these is now reached only through what is on screen.